Spell effect codes are hard-coded as bare integers all over the mod. Spell classes cast numbers such as 10308, 10309, 11106 or 7504 to SpellEffectType, and the Kisame sneak handler also compares against those numbers. Nothing ties the sender to the receiver, and nothing shows which codes are taken, so a typo or a clash between two spells would fail silently. Each effect code should be defined once and referred to by name everywhere it is sent or checked.

The Kisame sneak file sends two effect types through RpcPlayEffect. SvMode sends 10308 and SvDive sends 10309. The play-effect handler then reads the int back and checks the same two literals: once to enter the branch, once to choose between KisameSneakMode and the dive path, and once more to clear the "KisameSneak" LocalHide entry when the mode is switched off. That makes five places that must agree on two magic numbers, with no compile-time link between them. The same pattern repeats across the spell classes, for example GojoVoid, the Poke spells, the Ron spells, Lugia, Todoroki and Eren. All of them keep their effect code as a const cast from a literal.

I'll collect the codes as named integer constants on Fx, which already holds the client-side effect routines such as KisameSneakMode, and point every sender and comparison at them. I'm not making a new enum. The handler already works on the int form, and the game's SpellEffectType is just cast, so plain const ints fit both casts and comparisons without extra conversions. The values must stay exactly the same: 10308 and 10309 here, and the matching literals in the other spells. Otherwise the dispatch breaks for clients on mixed builds. A check is still needed that every renamed const has the old value and that no two names share one.